The processing code does not agree on how it names section types and resistance methods. This file still checks for IPE and Ec3, while the neighbouring checks use IH, Eurocode and Semicomp. Under the agreed names, I-sections can miss their classification routine and the Eurocode limits can be skipped. Two numerical slips in the same file also need fixing. The fully-compressed test for the width walls divides by the section height instead of the width. The web compression ratio alpha runs the wrong way between its end points, so it jumps at both ends.

This file classifies cross sections. It dispatches on ECrossSection_Type to the CHS routine and to ih_IPESection, and in several places it chooses between Eurocode-specific slenderness limits (the 396/456 forms and the 42·ε/(0.67+0.33ψ) class 3 limit) and the alternative formulas by comparing CS_Res_Method against Ec3. The interaction, buckling and k-factor code around it is moving to one vocabulary: IH for I/H sections and Eurocode or Semicomp for the method. Leftover spellings like Ijoust, EC3, Rolled, ECST_Closed, method1/method2 and ECRM_Effective_Widths are being replaced. If this file keeps IPE and Ec3, it either stops compiling once the enum settles or, worse, compares against a value that no caller ever sets. In that case I-sections would fall out of the switch with default result data, and Eurocode inputs would quietly get the non-Eurocode limits.

So the main job is mechanical. The switch case becomes IH and every Ec3 test becomes Eurocode, for the height walls, the width walls, the web under compression and the web under bending. I keep the branch bodies as they are; only the discriminant changes. The alternative, an alias or a mapping layer between old and new names, would just keep the inconsistency alive. The enum definition itself and any other callers still need a look to confirm that the member names line up. The files not covered here probably need the same treatment.

While going through the width-wall logic I found a real bug. psi_width is built with sigma_Mz scaled by c_width / width, but the later test that decides "whole width wall in compression, class 3" scales sigma_Mz by c_width / height. For square hollow sections the two agree, which is probably why nobody noticed. For rectangular sections with Mz present, the branch picks a different stress than the ratio it sits next to, and it can misclassify. The fix is to use width there, matching psi_width.

The second bug is in the alpha calculation for a point at h_point across a web of depth dw. The outer branches give alpha = 1 for h_point ≤ −0.5·dw and alpha = 0 for h_point ≥ 0.5·dw, so alpha has to fall from 1 to 0 across the web. The middle branch, (dw·0.5 + h_point)/dw, instead rises from 0 to 1. That is discontinuous at both ends and inverted inside. Changing it to (dw·0.5 − h_point)/dw makes it continuous and monotone, with 0.5 at mid-depth.

Edge cases: at exactly h_point = −0.5·dw the first branch fires, and the new formula would give 1 there as well. At h_point = 0.5·dw the else branch gives 0, which again matches. The ψ > −1 guards and the alpha_comp > 0.5 split are untouched. I am not changing how CHS is handled. RHS behaviour changes through the method tests as well, and the width-wall test changes it only where Mz is nonzero and height differs from width.

A test should check that an IH input with the Eurocode method reaches ih_IPESection and yields the Eurocode limits. The same section with Semicomp should take the other branch. A rectangular hollow section with height ≠ width under combined N and Mz should be classified on the width-based stress. alpha should be checked at −0.5·dw, 0, and +0.5·dw, giving 1, 0.5 and 0, and should have no jump just inside either boundary.